The IFSelect wrapper classes store their copied native handle in NativeHandle by casting through IntPtr, which no longer matches how NativeHandle is meant to hold a raw pointer. Every wrapper should assign the pointer directly, so the bindings stay consistent and still build.

Each constructor here allocates a handle copy, registers it through Module1.cwnp as a Handle_Standard_Transient, and then stores it with NativeHandle = (IntPtr)handleCopy. The protected constructor that derived classes use stores (IntPtr)((void*)(null)). NativeHandle is probably becoming a void* on the shared base type, so the IntPtr conversion is the mismatch. I'll change each of these assignments to a void* cast rather than keep IntPtr and convert at every use site. The same pattern repeats across the sibling wrappers (SelectUnion, SignAncestor, SignType and the sequence-node classes), and they all need the same edit, along with the base declaration, which still needs a look.

The null case still stores a null pointer, so a derived class sees NativeHandle as zero until it assigns one. Ownership logic stays the same: the one-argument constructor sets _isOwner to true, and the two-argument one takes isOwner from the caller. A test should check three things: NativeHandle equals the copied pointer after construction, the protected constructor leaves it null, and _isOwner follows each overload.